The beginner gift tab scroll fade hardcodes its layout numbers: a 56-unit default fade height and a 96-unit left bleed on the mask padding. The tab bar code also has scattered magic numbers. These values should live in one shared place so the tab visuals stay consistent and can be tuned together.

Right now BeginnerGiftTabScrollFade serializes `_fadeHeight` with a default of 56. It builds the RectMask2D padding as a Vector4 with a literal -96 on the left and -(_fadeHeight - over) on the top. The tab bar code repeats the same pattern with a 0.4 s bounce duration, a 12-unit selected offset, and raw 0/1 section indices. I want all of these to come from a shared BeginnerGiftConst, with BeginnerGiftSectionIndex for the indices, so one edit retunes everything. This is better than making each number its own serialized field per component, which could drift between prefabs.

The fade height stays serialized, so any prefab that already overrides it keeps its own value. Only the default comes from the constant. The left bleed becomes a constant and is negated at the call site, so its stored value must be positive 96. The comments still quote 56 and 96, and those need to match the constants. Behavior should be unchanged. A check could confirm the at-rest padding and the padding once scrolled past the fade height are the same as before.